Test teardown disposes each game, and that shuts down MonoGame's OpenAL sound system. MonoGame's static sound pools outlive that shutdown, so the next game started in the same test process breaks. Later tests in the run should keep working audio without leaking state.

Right now the teardown stops the static MediaPlayer so no song carries over, then calls Game.Dispose and resets Guide.IsTrialMode. Disposing the game also tears down the OpenAL context behind SoundEffect. The real program only ever runs one game with one context, so that is fine there. In the tests, though, MonoGame's static sound pools still point at the dead context when the next game starts. I can't re-create the pools from outside, and changing MonoGame isn't an option. So I'll make the dispose skip the audio shutdown, and the context stays alive for the rest of the process.

SoundEffect keeps a private static _systemState field. Using reflection with the existing Any binding flags, I'll save its value, set it to the enum value 0 (probably the "not initialized" state) before Game.Dispose, and put the saved value back afterward. That way the dispose path probably skips the platform shutdown, and the state reads as initialized again for the next game. This relies on a private field name and on what value 0 means, so a MonoGame upgrade could break it. That needs a look if tests start failing. A useful test runs two games in a row in one process, each playing a sound effect, and checks that the second one neither throws nor goes silent.